Civilian ships misbehave in several ways. A ship that starts with pirates aboard counts them twice, up to the maximum, so the count starts wrong. Every civilian ship shares one range indicator, and a newly spawned ship destroys the indicator of the ship before it. A ship that has an objective path but no mover throws an error when it spawns. When pirates leave and the capture stage drops, the lower stage model does not come back. The horn waits a fixed time instead of using its configured interval. All five should work as a designer would expect.

In Awake the civilian unit sets AmountPiratesSpawned to int_amountPiratesOnBoard and then calls AddPirate(null) once for each of those pirates. AddPirate also counts each pirate, so it sees the spawn slots as already taken and adds to the count a second time. The only limit is the clamp at int_maxPirates. The fix is to stop presetting the count and let AddPirate do all the counting and seating. That way each pirate is counted once and its model is placed while spawn slots remain.

rangeIndicatorMesh, rangeIndicatorMaterial and rangeIndicatorAlpha are static. Every civilian ship shares them, and the Awake code that clears a leftover mesh destroys the mesh of a ship that is still alive. I will make all three instance fields, so each ship builds and owns its own in Start. I considered keeping a shared mesh with reference counting, but the alpha is per ship anyway, and separate meshes are simpler. With instance fields the null check in Awake does no harm. OnDestroy already destroys the mesh, and it now also has to destroy the material, because each ship creates its own material and would otherwise leak one per ship.

The path setup calls SetPathTo only when GridObject.HasMover is true, but it subscribes OnArrive to GridObject.Mover.Arrived in every case. A ship at anchor with a path but no mover therefore throws. Both the path call and the subscription belong inside the HasMover block.

When the stage goes down, the loop destroys the "stage" children above the new stage, but nothing restores the lower model that going up had removed. So the ship drops back to the base look, or to nothing. When stageNo is above 0 and below int_currentStageNumber, I will set int_currentStageNumber to stageNo - 1 and call LoadStage(stageNo). LoadStage then probably treats this as a normal step up and rebuilds that model. Stage 0 is the base model, not a child, so it is excluded. I need to check that LoadStage does not also attempt a destroy that conflicts with the loop.

The horn coroutine waits a fixed 10 seconds and never reads flt_honkInterval. It should wait for flt_honkInterval. Outside this file, the AI unit's docked-start path is being changed to hand over its crew only through ActualDock. That change and the Awake fix together keep the objective's count correct.

The tests should check the following:
- On level 4 the objective starts with four pirates, both in RemainingPirates and in InstancedPirates.
- After two more pirates are added, stage2 exists; after one pirate is removed, stage2 is gone and stage1 is back.
- A moored ship with a path but no mover spawns without error and gets its own indicator.
- The objective's indicator stays the same object while that ship is created and destroyed.